When the Settings window saves, it writes back the settings it loaded when it opened. Anything that changed since then, such as signing out or stopping a shared link, gets quietly undone. Saving should keep those changes and only apply what the page edits.

Today SettingsWindow holds one AiSettings in the readonly field _s, loaded when it opened, and save runs FromForm(_s).Save(). FromForm copies the form onto that old object and writes the whole thing out. If another part of the app saved settings while the window sat open, for example a sign-out or a stopped link, those fields are stale in _s and get overwritten. The fix is to load fresh settings at save time, apply the form onto them, and save that. _s stops being readonly and is replaced by the saved object, so Dialogs.SetStartup and later reads see what was written.

CapturesFolder I carry over from _s explicitly. It seems to be handled outside FromForm, probably by its own control or a move step, so the freshly loaded value could be out of date. I still need to check which other fields FromForm skips. The language check keeps reading _s before the save, so it compares against the value last saved, or the one the window opened with if it has not saved yet.

Other places cached settings too. The main window's preset buttons held a preset captured when they were built. They now reload the preset by Id when clicked, and they rebuild when Dialogs.Settings returns true. A test should sign out, or change some other setting, while Settings is open, then save and check the change survives and the form edits land.